The save script's names hide what things are for. The second save-file path is called `savePath2`, the copy of the key used when saving is `key2`, and the flag set when the weapon string is in the old format is `dp`. Anyone reading the Awake, load or save code has to trace each use to work out its meaning, which makes the code easy to misread and risky to edit. These names should say what each value holds. Saving, loading and the on-disk files must behave exactly as they do now.

Today `Awake` sets `savePath` to "data.bin" and `savePath2` to "load.bin" under the persistent data path, and copies the serialized `key` into the static `key2`. If either file is missing, it recreates data.bin empty and treats the player as new. `saveGame` writes the values to `savePath`, then opens `savePath2` and writes the result of `generateChecksum()`, which hashes the value list with `key2` appended. So the "2" names are really the checksum file and the key the checksum uses. In the weapon loading code, `dp` is set only in the branch commented "old system". That branch runs when the data has no colon anywhere, and at the end of loading it triggers `saveGame(true)` so the file is rewritten in the newer format.

This is a pure rename. I'll call them `checksumPath`, `checksumKey` and `oldFormat`, and update the comments that mention `key2` to match. I won't rename the files on disk. data.bin and load.bin must keep their names, or existing players would have a missing file and be reset to new players by the existence check in `Awake`. I'm also keeping the serialized `key` field as it is, because renaming it would drop the value already set in the inspector. Doing more than a rename here, such as restructuring the save or checksum logic, would put behaviour at risk for no gain, so I'm leaving that alone.

`savePath2` and `key2` are public statics, so other scripts in the project may read them. Before I finish I need to search the whole project and update every reference, or the build will break. `dp` is local to the weapon loading method, so it only affects this file. Comments elsewhere that use the old names probably need the same update.

Nothing should change in behaviour, so tests should confirm that. A save-then-load round trip should give back the same values and write both files to the same paths. A weapon string with no colon should still be loaded as the old format and saved straight away in the newer format. A string with a colon should not trigger that immediate save. Deleting either file should still recreate data.bin and mark the player as new.